In the Sigma300 sample filter, the precision check that picks which subroutine set to return is backwards. Single precision ("sp") ends up with the double-precision S300DP* set, and every other precision gets the S300SP* set. Each precision should get its own set, so that callers receive subroutines of the right type.

The branch compares the lowercased result of GetAlgmPrecisionType() using `!=` against "sp". That sends every non-"sp" precision into the block that builds the S300SP* list. "sp" itself skips the block and falls through to the S300DP* selection further down. The comment above the branch describes exactly this inverted behaviour, so the comment and the code agree with each other, but both contradict what the set names mean. The smallest correct fix is to make the test `==`. Reordering the branches would move much more code than needed. The comment needs rewording so it says "sp" selects S300SP* and anything else falls through to S300DP*. The early-exit rules inside the block (a repeat count of 1, or fewer than three inputs, leaves the list empty) stay as they are.

ToLower with CurrentCulture is kept as it is. It probably behaves oddly under some cultures, but that is a separate question from this fix. Tests should check that "SP" and "sp" both produce S300SP* names and that "dp" produces S300DP* names. They should also confirm that the empty-list cases still hold for the "sp" path.